The Designer's exchange module does not agree with itself about exchange methods. Different parts use different names for the same choices, such as FTP_EXPORT here, ToClient in the properties dialog and TEST elsewhere, and they do not line up with the shared data-transfer library. The module should use one consistent set of exchange-method values throughout. Each existing behaviour must stay the same: which templates are written, where they are written and under which file names. The module needs to build against the shared library, and the settings dialog and template writer must keep meaning the same thing.

Today the template-writing switch on _ExchangeMethod branches on FTP_EXPORT, HTTP_IMPORT, LOCAL_IMPORT and WEBUPLOAD_EXPORT. FTP_EXPORT saves both the active export and active import templates. HTTP_IMPORT saves under the active export name, with the client-rewrite path saving the export schema as the import template. LOCAL_IMPORT saves only the export template. WEBUPLOAD_EXPORT saves under XMLFILE_STORE_EXPORT. The method that prepares a full write forces _ExchangeMethod to FTP_EXPORT so that both templates get written. The properties dialog meanwhile uses ToClient, ToServer and FromClient. The form that runs the exchange uses TEST and SMTPOut. The names do not correspond to a single enum, and the module is moving onto the DataTransfer definitions anyway.

I keep each branch's body exactly as it is and only re-key the cases. FTP_EXPORT becomes SYNCHRONISATION, HTTP_IMPORT becomes DOWNLOADFROMSERVERTODB, LOCAL_IMPORT becomes UPLOADTOSERVERFROMDB and WEBUPLOAD_EXPORT becomes UPLOAD_STORE. The forced value becomes SYNCHRONISATION. That choice matters because the properties dialog maps combo index 0, 1 and 2 to SYNCHRONISATION, DOWNLOADFROMSERVERTODB and UPLOADTOSERVERFROMDB. The full-write branch therefore has to be the one the dialog calls synchronisation, or a saved setting would land in the wrong case. I prefer this over adding aliases or a translation layer, because two parallel enums would just reintroduce the mismatch. The comment above the forced assignment still names FTP_EXPORT and should probably be reworded to match.

Other files have to move together with this one. The runner switches to TESTCONNECTION and the new EnumFinishState names, ExchangeProps switches to the new method names and int-cast mode values, and the invoker drops the local EnumExchangeDirect. The remaining references probably still need a sweep. A test should pin down, for each of the four methods, which template files appear in the target directory and under which names. It should also check that the forcing routine produces both the active export and import templates.